The camera class exposes its two view volumes as public fields spelled cameraFrustrum and torchFrustrum. "Frustrum" is a misspelling of "frustum". Anyone working in the rendering, culling, light-level or doorway code has to type the wrong spelling, and it makes the fields harder to search for. The fields should be spelled correctly, as cameraFrustum and torchFrustum, everywhere the camera defines or updates them and everywhere other code reads them. Culling, shadow-map selection and torch-light behaviour should work exactly as before. Only the names should change.

The camera holds two BoundingFrustum fields. cameraFrustrum is built in the constructor from view * projection. torchFrustrum is built from torchView * torchProjection, where the torch projection has a square aspect ratio and a near plane of 50. Every update path reassigns the frustum's Matrix after it rebuilds the view: normal movement, updateTorch, the AI look-at and AI torch routines, the catch and throw sequence, updateThrownTorch, the get-up setup and the camera-to-enemy torch update. All of this works. The only problem is the misspelling, which spreads to every caller.

I rename the fields themselves and keep every other detail as it is: public access, the BoundingFrustum type, construction and the way the matrix is updated. I considered adding correctly spelled properties and leaving the old fields in place as aliases. That would leave two names for one object and keep the typo alive, and these fields have no outside consumers, so a clean rename is simpler. The comments still say "frustrum" in places, such as "Update view and frustrum" and "view frustrum". I leave them for now so this change stays a pure identifier rename. They are worth fixing in a follow-up.

In this class every write to either field has to switch to the new name. That covers the declarations, the two constructions and each .Matrix assignment. The camera and torch paths are easy to mix up when editing in bulk. The torch paths must keep writing torchFrustum from torchView * torchProjection, and the camera paths must keep writing cameraFrustum from view * projection. If the two got swapped, shadow culling would silently use the wrong volume.

Because the fields are public, the callers reached through Game1.gameplay.camera have to change in the same step, or the build fails. The model drawing code picks torchFrustum for the "ShadowMap" technique and cameraFrustum for everything else. The object that slowly gains light while inside the torch frustum reads torchFrustum, and its draw methods use both. The room drawing code tests room bounding boxes against whichever frustum fits the technique. The doorway checks test each open door's doorwaySphere against cameraFrustum. Every ternary must keep its order, with torch for shadows and camera otherwise. Any other reference in the project, including in code paths that rarely run, still needs a search. The compiler will flag any I miss, since the old names will no longer exist.

There are no runtime edge cases. Field names do not change memory layout or behaviour. The only place behaviour could go wrong is an accidental swap between the two frustums during the edit. Reflection or string-based lookups of the field names would also break, and I should grep for the old spelling as a string to rule that out.

For verification, the main check is that the project compiles and that no occurrence of "Frustrum" remains as an identifier. A test that is worth pinning down would build the camera, move it or toggle the torch, and assert two things. First, cameraFrustum.Matrix equals view * projection. Second, torchFrustum.Matrix equals torchView * torchProjection. That would catch a swapped assignment. A quick play check that shadows still render from the torch and that the torch-lit object still brightens would confirm that the callers are wired correctly.